The HTTP calls in the meeting client (fetching meeting keys, creating, updating and deleting keys, join info, starting and stopping meetings, temporary users, meeting status, user info, and sending socket messages) don't reliably release their network resources. If reading the response fails partway, the response, its stream and the reader stay open. This can exhaust the connection pool and make later requests hang or time out. Every one of these calls should release its response and streams on every path, including failures, while returning the same results and logging as today.

Each of these methods follows the same pattern. It gets an HttpWebResponse from HttpWebResponseUtility (getHttpResponse for the key listing, postHttpResponse for most calls, postHttpResponseforSocket for sendMessage). It then opens the response stream, wraps it in a StreamReader using UTF-8, and calls ReadToEnd. After that it closes the reader and the stream by hand. The HttpWebResponse object is never closed or disposed explicitly. Its cleanup relies on closing the stream.

The manual Close calls are not the real problem. They only run when nothing before them throws. If ReadToEnd fails, or GetResponseStream throws, control jumps to the surrounding catch and nothing gets closed. The underlying connection then stays checked out until the garbage collector finalizes it. With HttpWebRequest's per-host connection limit, a few such leaks are enough to stall later requests to the same server. That fits the kind of intermittent hangs a long-running meeting client would show.

The fix I want is to put the response, the stream and the reader into nested using statements, so each one is disposed in reverse order no matter how the block exits. To keep the rest of each method unchanged, I will declare ret before the using block and assign it inside. The JSON parsing of obj["status"] or obj["code"] then stays outside and runs after the connection is released. That keeps the connection open only for the read, not while parsing and building result objects.

I considered pulling the repeated read into one shared helper, since the same seven lines appear about a dozen times. But that changes the structure of every method and touches HttpWebResponseUtility's callers more broadly than needed. A local using block per method is mechanical, easy to review, and leaves the error handling in each try/catch as it is. I will leave the explicit Close calls inside the blocks. Closing twice is harmless because Dispose on an already-closed stream or reader is a no-op, and removing them isn't required for correctness.

For sendMessage there is no value to return, so ret can stay local inside the using block, and the showLog call moves inside with it. For the GET-based key listing the structure is the same, just with the getHttpResponse call. If one of the utility methods can return null on failure, the using statement tolerates a null response, but the GetResponseStream call right after would still throw and land in the existing catch. So behavior on that path matches what happens today. I should confirm what those utilities actually do on HTTP error statuses, but that is outside this change.

A test should check that a successful call still returns the same parsed fields as before, and that the response is disposed after the call. A fake response whose stream throws partway through reading would show that the stream and response are still disposed and the method falls into its existing catch. Repeating many calls against a server that returns malformed bodies should not exhaust connections. Later requests should keep completing rather than timing out.